When a regular (non-online-coaching) game ends, the game record is built with every move already marked as plainly visited. That is the same mark used for moves that were actually walked through, so coach-facing views probably cannot tell these games apart. Finished regular games should carry a visit state meant for coaches.

At game end, BaseGameViewHandler builds a PGNLinkData from the board setup, tournament info, player list, end message, move list and move times. It passes NodeVisitState.NotVisited when GameTableController.Instance.IsOnlineCoaching is true, and NodeVisitState.Visited otherwise. The result is stored as GameData.Instance.CurrentPGN and handed to OnPGNData. The trouble is the plain Visited value. It probably carries a meaning elsewhere, such as moves that were really reviewed. Games that never went through coaching then look the same as reviewed ones wherever coaches consume the record.

I will leave the online-coaching branch on NotVisited and use PGNLinkData.NodeVisitState.VisitedForCoaches in the other branch. I keep the same ternary rather than adding a separate flag to CreatePGNLinkData, since the enum already describes per-node state. The enum needs that member, and every switch or comparison on NodeVisitState needs checking so the new value is not treated as unvisited by accident. A test should end a non-coaching game and check that the nodes hold VisitedForCoaches, and that a coaching game still yields NotVisited.